The bill details form no longer matches the enum names the rest of the project uses. It still refers to cash register status, receipt type, kind-of-bill and document values by names the current enums apparently do not define, so the form probably fails to compile and blocks the build. Please bring these references in line with the names used elsewhere. Bill printing should behave exactly as before: the cash register number, tax details, collective-receipt flag, part-bill data and the external job number lookup must all follow the same rules as today.

The form fills a billReport object before printing. It checks `ClsGlobal.cConfig.RegKasseStatus` in three places. When the register status is anything other than "not active", it sets the cash register number. It attaches `BillTaxDetails` only when RKSV is not active and `ShowTaxDetailsInReport` is true. It also branches the profit-law handling on the same status. It sets `IsRksvSammelReceipt` from the booking's `TypeOfReceipt`. It sets `PartBillDetails`, `IsPartBill` and `IsEndBill` from `KindOfBill`. Finally, it builds a `ClsNumberCycles` to parse the external job number typed into `txtExternalJobNr`.

The problem is naming, not logic. The form uses `KasseStatus.NOT_ACTIVE`, `RksvTypeOfReceipt.SAMMELBELEG`, `KindOfBill.ENDINVOICE`, `PARTIAL_INVOICE` and `SPLITTED_BILL`, and `Documents.WORIX`. Other forms being fixed in the same pass use `KasseStatus.RKSV_NOT_ACTIV` and `KindOfBill.FirstPartBill`, `EndPartBill` and `FurtherPartBills`. That strongly suggests these are the names the enums really define. I still want to open `RksvTypeOfReceipt` and `Documents` to confirm that `RKSV_SAMMEL_BELEG` and `Auftrag` are the members that mean collective receipt and job/order. I won't add aliases to the enums or cast to integers. Renaming at the call sites keeps one name per value and matches how the neighbouring forms are being fixed.

The mapping has to keep each meaning exactly. The part-bill condition is written as a negated pair of inequalities OR'd with a third test. In practice it is true when the kind is EndPartBill, FirstPartBill or FurtherPartBills. I plan to rename the members and leave the expression as it is, so its truth table cannot change by accident. `IsEndBill` must still be true only for the end bill. I assume ENDINVOICE maps to EndPartBill, PARTIAL_INVOICE to FirstPartBill, and SPLITTED_BILL to FurtherPartBills, because that matches the first, end and further part-bill roles. For the job number, `GetStartNrFromString` has to keep reading the same number cycle. A result of zero or less must still open nothing and show no message. The nearby comment still calls this a WORIX cycle, so I should check that `Documents.Auftrag` really is that cycle before relying on it.

The other forms in this pass are fixing the same kind of drift. They update `ObjectEventState`, `TimeView`, `ReportLanguages` and `Documents` members, and drop stale `using` directives. This file may need the same treatment in parts I haven't touched yet. I'll rebuild and chase any remaining unresolved names rather than assume this form is now clean. The form's control declarations are also being brought into the partial class elsewhere, so compilation of the whole form depends on those changes too.

A test should confirm the following. Tax details are attached only when the register status is not active and the config flag is set. The cash register number is set only when the status is active. `IsRksvSammelReceipt` is true only for the collective-receipt type. For each of the three part-bill kinds, `IsPartBill` is true, while `IsEndBill` is true only for the end bill. A normal bill leaves the part-bill data alone. Parsing a job number still resolves through the same number cycle as before.